On the research screen, the "After Market Basket Order" menu command and the Ctrl+Shift+B shortcut behave exactly like "Normal Basket Order" and Ctrl+B. They drop the selected scrips into an ordinary basket. A user asking for an after-market basket therefore gets a regular one, and nothing tells them so. Both entry points should open a true after-market basket for the selected scrips. They should also respect the after-market check, which means they should not proceed while after-market orders are not allowed. The existing ten-scrip limit should stay for both.

Right now the "After Market Basket Order" case in the menu handler and the Ctrl+Shift+B branch in grideqty_KeyUp both loop over the selected rows and call SymOperations.Instance.SymNormalBasketOrder_bulk for each symbol, mapped through streamtosym. That is the same call the normal basket path makes, so the two commands are effectively the same. The comment above the menu case and the summary on grideqty_KeyUp both state this openly. The only gate is the rule that fewer than 11 selected rows are allowed. Otherwise the user sees "Basket Order has a limit of 10 scrips".

SymOperations already has SymAfterMarketBaksetOrder, which keeps an unclear spelling, and checkAMOFlag. I'll switch both paths to call SymAfterMarketBaksetOrder and put checkAMOFlag in front of them. In the menu case I wrap the existing count check inside the flag check. In KeyUp I add the flag test to the else-if condition. I could call the after-market method without any gate and let it decide, but the flag check is the obvious existing guard. Running it once before the loop avoids repeating it or showing its refusal for every row.

Edge cases matter here. The ten-scrip limit and ClearSelection after a successful loop stay as they are. When checkAMOFlag returns false, the menu case does nothing more, and the selection is left alone. Any message to the user probably comes from checkAMOFlag itself, and the test suggests "Cannot Place After Market Order", but I should look at it to confirm. In KeyUp, putting the flag check into the else-if means it is only evaluated once the Ctrl+Shift+B key combination matches. A false result simply falls through. I also need to update the comment and the summary so they no longer say both shortcuts open a normal basket.

For the test, I'll log in to the demo broker and host ResearchReports until grideqty has rows. Then I stop the feed, select the first row, and send Ctrl+Shift+B through the grid's ProcessCmdKey. Whether the market is open depends on when the test runs, so the assertion accepts either outcome. Either frmMain.checkifamo is set, meaning an after-market basket opened, or the message box showed the after-market refusal. Cleanup resets checkifamo, closes any frmBasketOrder forms and restores the refresh rate.